The measure-by-map feature (MeasureFXLMapFeature) cannot take the in-measurement parameter dialog call that also passes a flag for the switch-to-stakeout button. Shared code needs that form to work here. The dialog already supplies its own stakeout button, so the flag should change nothing.

MeasureFXLMapFeature already has DisplayObjectChoice(bInMeasuring), which opens the parameter dialog and returns true on OK and false on Cancel. Callers now probably also pass showSwitchStakeoutButton. This feature's dialog draws its own switch-to-stakeout button, so the cleanest fix is a protected two-argument form that passes only bInMeasuring to the existing method and ignores the flag. I don't want to thread a button option through a dialog that already owns that button. Because the inner call has one argument, it binds to the one-parameter method and does not recurse. A call with no arguments is another matter. If the existing method also defaults bInMeasuring, such a call could become ambiguous, so I still need to look at how it is declared and at every call site.

I also need a lock object to guard the offset reference line while it is rebuilt. Its name, abs, is not very clear. The code that rebuilds the line and the code that reads it still need checking so that both take the lock. A test should pin down that the two-argument call gives the same OK or Cancel result as the single-argument one, whatever value the button flag has.